The command-line driver runs frames as fast as the machine allows, with no tie to real time. That is fine for a single scripted session, but it makes it impossible to run two instances side by side over a local network: their clocks drift apart, and timeouts or messages from the network layer no longer line up. I want a way to start the driver against a given LAN broadcast address, so that two copies can find and talk to each other. In that mode frames should advance at real-world speed, 60 a second.

Today the driver reads `--scene` and `--prefs`. The "frames" command calls `Engine.Frames(n)` in one go. The wait-for-state loop calls `Engine.Frame()` back to back until the state name matches, the limit is hit, or quit is requested. Nothing sleeps, so a hundred frames can take almost no wall time. When two processes have to exchange packets, one of them can race through its frames before the other has even sent anything. I'm adding a `--lan` option that takes an IP address, sets `NetUtils.broadcastAddress` from it, and starts a stopwatch. The pacing only applies when that stopwatch exists.

Both stepping paths should go through one helper. It runs `Engine.Frame()` and, when the stopwatch is running, sleeps until the next 1/60-second slot. "frames" then becomes a loop over that helper instead of calling `Engine.Frames`. Since I step one frame at a time anyway, the loop can also stop early on `Engine.quitRequested`, which the old single call couldn't. Without `--lan` the helper returns straight after the frame, so scripted runs stay as fast as before.

The catch is the gap between commands. While the driver waits on input, the target time falls behind the clock. A naive "next += 1/60" would then burst through frames to catch up. Taking the max of the next slot and now resets the schedule after any pause, so there is no burst. A test should check that without `--lan` frames run unthrottled, that with it a batch of N frames takes roughly N/60 seconds, and that the first frames after an idle pause are not rushed.